When an effect goes through DoScale more than once, for example when a controller is added again to an effect that is already scaled, its trails keep growing. Each call multiplies the trail's current start width, end width and lifetime again, so a trail scaled by 2 twice ends up four times as wide and long-lived. The particle systems on the same effect do not have this problem. Trails should behave like particles: repeated scaling with the same multiplier should leave them at the same size every time.

Right now ScaleTrail multiplies startWidth, endWidth and time on the TrailRenderer by _scaleMultiplier in place. DoScale gathers m_trails once with GetComponentsInChildren and then calls ScaleTrail on each entry every time it runs. That means the trail's values already include the previous scale and keep compounding. The doc comment on ScaleTrail even says this and contrasts it with ScaleParticle, which works from stored originals. Reusing an effect is exactly where this becomes visible, and effects are probably reused more often now that GetEffectObject draws named effects from the pool.

The fix is to copy the ScaleParticle approach. The first time m_trails is filled, I'll record each trail's start width, end width and time in parallel float arrays that have the same length as m_trails. ScaleTrail then takes the index and assigns original times multiplier. I prefer this to dividing out the previous multiplier, because dividing drifts with float error and breaks if a multiplier is ever zero. Capturing inside the null check ties the snapshot to the moment the trail list is built. The edge case is any trail added as a child after that first scan: it isn't captured, but it isn't in m_trails either, so the indexes still line up. The doc comment needs to be rewritten to say there is no compounding.

The test should run AddController on the same fx a second time with the same multiplier and check that startWidth and time keep the values from the first scale, 2 and 10, rather than doubling.